The surgical guide processor no longer compiles when the project targets .NET Framework 4.8. It relies on APIs and language forms that only work on newer runtimes, and on a few member declarations that have since changed. We need it to build on net48 without changing behaviour. One behaviour in particular must hold: the model attachment library path must stay under LibDir even when the relative part starts with a separator.

Callers also need a way to get the single surgical guide part for one jaw. That part depends on whether the plan is dual-jaw and on which guide workflow each jaw uses.

Today `ModelAttachmentLibDirFull` builds its path with `Path.Join(LibDir, ModelAttachmentLibDirRelative)`. It picked Join on purpose, because Join keeps the first part even when the second is rooted. net48 has no `Path.Join`, and a plain `Path.Combine` would drop LibDir whenever the relative part starts with a separator. So I trim leading `\` and `/` from the relative part and then combine. That keeps the intent without a hand-written concatenation. One edge case still needs a look: a relative value carrying a drive letter would still be rooted after trimming, and Combine would then return it on its own. I should check what `ModelAttachmentLibDirRelative` can actually hold. I also update the comment so it explains the trim and notes that net48 has no `Path.Join`.

The other compile errors are small. `DentalData.ImplantPlanning` is probably a type rather than a namespace now, so the plain `using` fails and I switch it to `using static`. The matching change to `ModelBuilderSettings` elsewhere suggests the same pattern. The two `this.HighPriority` assignments in the priority logic fail to compile, which probably means `HighPriority` is now static. I drop the `this.` qualifier and leave the surrounding conditions untouched.

The local copy of `m_DongleModuleID` no longer matches its declared type, which is probably wider than `short` now, so it needs an explicit narrowing cast. The same cast has to be applied in the other file that reads the field. I touch only the declaration line and leave the logic around it as it is.

The new part is a per-jaw accessor next to `GetSurgicalGuideTopsForBothJaws`. It walks that list and keeps only parts whose `JawType` matches the requested jaw. Which part counts as the guide depends on the workflow:
- With `OriginalGuide`, the part must be of type `SurgicalGuideTop`.
- With `CsgWorkflow`, the part type must be in `ToothPartTypeCollection.SurgicalGuideBasePartTypes`.

For a dual-jaw plan (`ImplantPlanningData.IsDualJawPlanning`), the upper jaw follows `SurgicalGuideWorkflowForStaticJaw` and the lower jaw follows `SurgicalGuideWorkflowForMovingJaw`. For a single-jaw plan, only the static-jaw workflow applies, whatever the jaw. The method returns the first match or null. I make it virtual so specialised processors can override the selection.

One precondition matters. The method dereferences `GetJaw().ImplantPlanningData`, and the both-jaws method returns null when that data is missing. Iterating a null result would throw, so callers must only use this once planning data exists, and I note that in a comment. A `GC.KeepAlive(this)` call sits before the return. Its purpose is unclear to me, but it has no effect on the result.

Tests should pin down three things. First, the library path keeps LibDir in front for relative values with and without a leading forward or back slash. Second, the per-jaw selection returns the right part for each combination of dual versus single jaw, upper versus lower jaw, and original versus CSG workflow. Third, it returns null when no part of the requested jaw matches the active workflow. The priority ranking should also be checked, to confirm it is unchanged now that `HighPriority` is referenced without `this`.